In the report designer, when a layout file is imported after a stored template has already been opened, a plain save overwrites that opened template. The imported layout should instead be saved as a new template, and the previously opened one should stay unchanged.

The import handler creates a new XtraReport and loads the chosen XML file into it. It sets DisplayName to the file name, binds dt1 and opens the report in ReportDesigner1. It never touches dtemplate_main, though. If a template was opened earlier, dtemplate_main still refers to that record. The save path probably treats a non-null current record as "update this row", so the imported layout replaces the old one. The existing comment already admits this.

The fix is to set dtemplate_main to null as soon as the user confirms the dialog, before the new report is built. Then the save should fall into its create-new branch. I need to confirm that the save code handles a null current record by asking for a name and inserting a row. I also want a test that does three things: open a template, close the designer, then import a file and save it under a new name. It should then check two things in dtemplate. There is exactly one row with the new name. The original row still holds its own DisplayName in its data, which shows it was not overwritten. If the user cancels the dialog, the state stays as it is.